The requisition host keeps the started workflow instance object alive only so that later decisions can look up its id. Once the workflow persists or unloads, that reference can go stale. Decisions should be routed by the workflow's identity alone, not by a held instance object, so they keep working for the life of the requisition.

Right now `RequisitionHost` stores the `WorkflowInstance` returned by `runtime.CreateWorkflow` in a field. The only thing it later uses that field for is `instance.InstanceId`, which it passes to `documents.Raise` when a decision arrives. The id is already generated locally in `Submit` as `instanceId`. Holding the whole instance object ties the host to a runtime handle it doesn't need. If that handle is probably invalidated after unload or persistence, the decision path depends on something fragile.

I'll replace the field with a `Guid instanceId` and assign it in `Submit` instead of declaring a local. The instance becomes a local that is only used to call `Start`. The decision method then raises against the stored guid, and the existing catch for `InvalidOperationException` and `ArgumentException` stays as it is. I'd rather not re-fetch the instance from the runtime by id, because `Raise` takes the guid rather than the instance anyway.

One edge case: before any `Submit`, `instanceId` is `Guid.Empty`. That is probably rejected downstream, and the catch should cover it, but this needs checking. A test should submit, then raise a decision, and confirm it reaches the workflow with the same id.